When the PROJECT_INFO_GIS table is missing its completion columns, adding them fails because the BuildCompleteddate column is given the type "data" instead of "date". That leaves the schema incomplete. Separately, the paged project query should be built straightforwardly, without a stray formatting step.

When the completion columns are absent, the code calls DataBaseHelper.InsertColumn with three names on PROJECT_INFO_GIS. The type for BuildCompleteddate is spelled "data", which is not a SQL type, so that ALTER probably fails and the date column never gets created. Changing it to "date" fixes that. The other two columns, VarChar(500) and VarChar(50), stay as they are. It is still worth checking whether InsertColumn stops at the first failure or adds the others anyway, since that affects what state an existing database is in now.

The page query currently runs string.Format(sql + " order by ID asc", "*"). If sql holds no {0} placeholder, the format call does nothing. But a lone literal brace in the filter text would make it throw. Plain concatenation produces the intended query either way, so I'll use that. The count query already wraps the unpaged sql. A test should confirm that the column is created with a date type and that the page and count queries run against a filter.